The panel message handler no longer builds against the reworked local player type, because `ReceivedPanels` and `QualifiedPanels` are no longer queues. Incoming panels still need to be recorded in both collections, in arrival order, so the screens that read them keep working.

When a panel arrives, the handler does three things to `Player.GetCurrent()`. It may set it as the active panel. It always puts the panel into `ReceivedPanels`. For levels 1 to 4, if the inner qualification check passes, it may refresh the selection through `GameClient3` and puts the panel into `QualifiedPanels`. Both puts call `Enqueue`. The player's collections now appear to be the project's own list type, as `Level.Players` uses `HasItem` in place of `Contains`. That type has no `Enqueue`, so these calls break.

I will switch both calls to the list's append method and leave the surrounding logic as it is. Wrapping the list in a queue type would only keep two call sites unchanged and would split the player's collections across two styles. The readers probably expect oldest-first order, so I need to confirm that append adds to the end, as `Enqueue` did.

A test should pin three things:
- every panel lands at the end of `ReceivedPanels`;
- only qualifying panels at levels 1 to 4 reach `QualifiedPanels`;
- the case the comment names (RequiredOffset 3 with Offset 0) stays out of `QualifiedPanels`.